The Xero accounting service's operation that revokes the Xero token and drops the stored connection is named as if it uninstalls the plugin. That misleads anyone wiring up a "disconnect" action in the admin area. The outcome of a disconnect is also not written to the plugin's own Xero sync log. The operation should be exposed as a plain disconnect, and its result should be recorded alongside the other Xero connection log entries.

Today `UninstallPluginAsync(int storeScope = 0)` loads `XeroAccountingSettings` for the scope, revokes the connection and calls `ClearCacheAsync`. It then writes a Connection-type entry through `_logger.LogAsync`, at Information level when `error` is empty and Error level otherwise, and returns `(true, error)`. Nothing in the work is specific to uninstalling. It is the same step an admin needs when switching organisations or cutting the link. The service contract now declares `DisconnectAsync(int storeScope = 0)` next to `CompleteAuthorizationAsync` and `TestConnectionAsync`, so I'm renaming the method to match. I'm leaving the rest of the body and the default scope alone so existing behaviour is kept. Adding a second disconnect method and keeping the old name as a wrapper would only leave two entry points for one action.

The log call should go through the plugin's `IXeroLogService`, whose `LogAsync(settings, storeId, logType, logLevel, message, ...)` signature matches the arguments already passed. So this is a swap of the injected field to `_logService`, and the constructor wiring needs to follow. I'm also adding a `Defaults` alias for `XeroAccountingDefaults`, probably so constant references elsewhere in the file stay short. Callers of the old name, likely the plugin's uninstall routine and an admin controller action, still need a look and an update. A test should call `DisconnectAsync` and confirm that the cache is cleared. It should also confirm that one Connection log entry is written, at Information level without an error and at Error level with one.